When the remote search service cannot be reached, the Search OBL screen fails badly. The remote call throws, the "Seeking" wait form is left open, and the user gets no explanation. The blank form that remains can also still be saved. The wanted behaviour is different: a failed search shows one message box whose text begins "Search OBL: ", and the wait form always closes. While a search is running or after one fails, Save is unavailable, so a blank record cannot be stored.

Right now the search handler opens the wait form through SplashScreenManager.ShowForm and calls Init_Value and Display_Record to clear the screen. It then calls proxy.SearchTradeDoc_BySCNTradeDoc with no protection around it. Each early return calls CloseForm itself, but an exception from the proxy, or from the file handling after it, skips every one of those calls. The wait form stays up and the exception escapes. Save stays enabled over the cleared fields the whole time. My fix disables panelControl_Save together with the clearing, before the remote call. I then wrap the call and the download handling in a try whose catch closes the wait form and shows a message prefixed "Search OBL: ". That is better than adding more CloseForm calls at each exit, because any failure still reaches a single place. The success path probably has to enable Save again once a record is loaded, and I need to check that.

For the test, the existing search test checks "No record found" and can also assert that Save is disabled. To make the service fail, I close the stub host and press searchbutton. The test asserts exactly one shown box starting with "Search OBL: ", and that SplashScreenManager.Default is null afterwards. ServiceFixture has to expose its ServiceHost as a public, settable Host so the test can restart it in a finally block. Otherwise later tests in the "Program" collection would run against a dead service.